The fallback topic that `Get` returns for an unknown topic name is documented as having an empty key, so it gives no pie-menu text. In practice it carries the key "Undefined", so unknown topics can show a stray label. The fallback should match its documentation and produce no text.

`sDataNotFound` is the shared fallback `ActiveTopicData` that `Get` hands back for any unknown topic, so callers never receive null. Its doc comment says the type is "Undefined" and the key is empty. The constructor call, though, passes "Undefined" as the fourth argument, which is the key slot. The first argument, the `ActiveTopic` type, is also "Undefined", and that part is correct. Wherever the key is used to build pie-menu text, the fallback probably produces a lookup on "Undefined" instead of nothing.

The smallest fix is to pass an empty string in that fourth slot and leave every other argument as it is. That keeps the type "Undefined" and changes only the key, and it avoids special-casing the fallback at each caller. I should still check the code that consumes the key to confirm an empty key really suppresses the text rather than being localized into something odd. A test should call `Get` with an unknown name and assert that the result's type is "Undefined" and its key is empty.